A log listener in ZenmeDor can be stopped and started again. When that happens, a listener from the earlier Start may still be running while a new one begins, so two listeners work at once. Separately, one log writer that throws ends the listener entirely, and every writer after it misses the entry. Logging should survive both restarts and faulty writers.

Today Start checks for an existing run, sets _Started, and spins up a fresh foreground thread running ListenerThread. It keeps no reference to that thread. After a Stop, the old thread only leaves its loop when it next checks the flag, so a quick Start can launch a second listener beside it. I will keep the thread in a field. On the next Start I join the previous one before setting _Started and creating the new one. I skip the join when the caller is that thread itself, because joining would deadlock. The join needs Stop to actually wake the loop out of any wait; I still need to check that Stop does this.

Inside the loop, each ILogWriter's WriteLogEntry is called with no guard. An exception kills the thread, and the remaining writers never receive the entry. I will wrap each call on its own, so a failure stays confined to its writer. Catching around the whole foreach would still skip the writers after the one that throws. Tests should cover a throwing writer placed before a recording writer, checking that the second one still gets the entry and later entries. They should also cover Stop followed by Start, checking that only one listener is left running.